Nothing in the test suite checks the long-press item tip on the player profile's equipment screen. Holding a piece from the armour slot's item grid should open the item tip after about half a second, with the piece's equipment details in the tip's first column. Letting go should close it. This press-and-hold path has no coverage and could break without anyone noticing.

The forge tests only drive clicks, so they never exercise a held touch. The fixture is gaining Press and Release helpers that hook the engine loop's press and release. I'll use them to open the profile through AccountTests.OpenProfile, click the equipment's armor slot, and pick the first HeroItemSlot whose parent is m_ItemGrid. I'll press it, run five frames, and assert no ItemTipPopup exists yet. That pins down that the tip waits for a hold and does not fire on touch-down. Then I'll run 35 more frames and expect the tip. The exact threshold is probably half a second at the loop's frame rate, but that needs a look.

For the tip itself, I check three things: equipInfo is active, its parent is containers[0].table, and its equipComponent's itemId matches the row's ItemData.itemId. Together these show the right piece landed in the first column. After Release, I give the tip up to 5 frames to vanish through RunUntil rather than asserting on the next frame. The whole test goes in a try/finally ending in BackToCity, so a failure doesn't leave the profile open for later tests.